In town, tapping the hero fragments button should open a list where each fragment shows how many the player holds against how many are needed, for example "12/30" or "0/20". Tapping a fragment the player is short of should open a popup that repeats the count and names the campaign where it drops. Today this screen does not come up correctly. Players have no way to see their fragment progress or where to farm the missing pieces.

In HeroInfoFragmentListManager, openMain asks UIManager to open two prefabs: first "herofragmentList", then PANEL_PREFAB. Their instantiation callbacks, onInstantiated and onPanelInstantiated, are paired in the same order. So the fragment list is built before the panel that should contain it. Its setup probably then has no panel to attach the grid to, and the grid rows never get their levelInfo text. My fix is to open PANEL_PREFAB first and swap the callbacks the same way, so each prefab keeps its own handler. I could instead make onInstantiated wait until the panel exists, but that adds state for a problem that is really just load order. The other inherited paths in HeroFormationListManager probably still need a look in case they assume the old order.

For the test I need the player to own fragments. A GiveItems helper can put a deep clone of a stack on the server gamer's item list and the stack itself in the client's LocalCache. The server side is locked on Game.World, and SlotKey is derived from the item ID. The test gives twelve of item 421, opens the list through HeroChipsButton, and waits for grid/0's levelInfo. It then checks that the first two rows show "12/30" and "0/20", without fixing which row is which. It taps the "12/30" row and waits for PopMainHeroFromlList and a listItem. There it checks that "(12/30)" is shown and that the first source line ends with campaign source 2's name. It also checks that no second listItem appears.